When a CombineCurve is converted to a different flow unit (to m³/h or to L/s), the flow values of its feature points are converted, but its fitted curve expression is not. The converted curve's fit and its points then disagree in flow units. Both should describe the same curve in the target unit.

The two conversion methods start from curvePara.Clone() and then rebuild PointInfo as a new FeatPointList, looping over curvePara.PointInfo. FitCurvePara is never touched, so the clone keeps whatever fit it had. After conversion, anything that evaluates FitCurvePara reads it in the old flow unit while the points are in the new one. That is probably a fit without its own unit transform. FitCurvePara appears to offer TransUnitQ(from, to). So in each method I set curve.FitCurvePara to curvePara.FitCurvePara.TransUnitQ(unit, UnitQ.M3H) or to the LS counterpart. This avoids refitting from the converted points, which could change the fit type or coefficients.

FitCurvePara can be null, so I guard for that and leave it null. The early-return paths, which give back curvePara unchanged, stay as they are. A group-level converter elsewhere checks the target unit in its no-op condition, and it may be checking the wrong constant, so I should look at it. A test should convert a curve that has a fit and check that the fit's Y at a converted X equals the original fit's Y at the original X.